When the crash-report upload fails, for example because the machine is offline or the server cannot be reached, the network error escapes and breaks the crash-window flow. A failed send should end quietly and leave the log file in place so it can be sent later.

Right now the WebClient block calls UploadFile to POST the log at filePath, and only after that does the code further down delete the log. The writer is already disposed by this point, so the file content is flushed. If UploadFile throws, Delete is skipped and the log survives, which is the behaviour I want to keep. The trouble is that the exception itself keeps propagating out of this handler in MainWindow. A plain network failure should not do that.

I'll wrap the UploadFile call and catch System.Net.WebException only, then return straight away. That skips the delete and the using still disposes the client. I don't want a bare catch-all, because some other bug would then be hidden too. Returning is simpler than a success flag. A test should check that an unreachable endpoint leaves the file on disk and raises nothing, and that a successful upload still deletes it.